The drop-down menu misbehaves in several ways. The first item can never be selected through the SelectedIndex property. Assigning 0 snaps the selection to 1, and a value equal to the item count is accepted even though it is past the end. Selecting item 0 makes GetSelectedItemText return the placeholder text instead of the item's name. The item template stays visible after the list is built. Hovering one entry marks all the others as hovered. Unused item slots stay visible. Hiding the menu leaves it flagged as open. The menu should select, display and close correctly.

The SelectedIndex setter clamps to the range 1 to GetItemList().Count. That treats the list as one-based, but GetSelectedItemText indexes itemNames directly, so the list is really zero-based. It even guards with selectedIndex >= 1, which means index 0 gives "tex/fx/". I'll clamp to 0 through Count - 1 and make the text check start at 0, so the two agree. One edge case: with an empty list, Count - 1 is -1. Mathf.Clamp would then produce an index that is out of range. GetSelectedItemText already falls back to the fixed string for that, so I'll note it in the comment. ApplySelectedIndex should probably be checked to make sure it copes with a negative index.

The other problems are booleans set to the wrong value. After the items are rebuilt, ItemTemplate is set active, so the template shows as a stray entry. It should be deactivated. In the hover handler, every other item's hoverButton is set to hovered when one item is under the pointer. The intent is clearly to clear hover on the others, so it should be SetHovered(false). In the layout code, the loop from GetDisplayedItems().Count to ItemObjects.Count runs over the surplus item objects and activates them. These are the ones that should be hidden. HideItems deactivates every item but sets isOpen to true, so any toggle logic that reads isOpen probably thinks the menu is still open and needs an extra click. It should set isOpen to false.

Tests should check that setting SelectedIndex to 0 keeps it at 0 and returns itemNames[0]. Setting it to Count should clamp to Count - 1. After the list is built, the template is inactive. With fewer displayed items than item objects, the extra objects are inactive. After HideItems, isOpen is false. Hovering one item leaves the others unhovered.